The page fails once a service request ID or query ID in the session is above 32767: the conversion overflows and the user sees only the exception text. Separately, when a requirement characteristic has no exact match among a service's characteristics, its dimensions are converted from the whole QoS spec repeatedly, and even when a matching characteristic appears later in the list. Each requirement should fall back only once, and only when nothing matches.

Right now `CurrentServiceRequestID` and `CurrentQueryID` are read with Convert.ToInt16, although `serReqID` and `currentQueryID` are ints. Anything above 32767 throws OverflowException, and the surrounding catch only writes the exception to the response. Switching to Convert.ToInt32 matches the variable type and moves the limit to int.MaxValue. In the matching loop, the plain `else` branch runs `req.GetReqDimension(nfReqID, reqChar)` and the conversion from the whole spec whenever the current service characteristic's name differs from `reqChar`. Since that check is probably made once per entry of `charList` (indexed by `a`), the fallback probably fires for every non-matching entry. It would also fire before a later entry that does match.

A flag set inside the loop isn't enough, because at iteration `a` it only knows about earlier entries. So I'll scan `charList` up front with a small helper that compares each element's ToString() to the name and skips nulls. I'll allow the fallback only at `a == 0` and only when no element matches. That gives exactly one fallback per requirement characteristic and none when a match exists anywhere. Tests should cover a session ID such as 40000 loading without error. They should also check that a service whose later characteristic matches gets no fallback, and that a service with no match gets exactly one set of converted dimensions.